Several HelpEditor windows use local names that say nothing about what they hold. In the page editor, a keyword loop variable is called htmlw. There are throwaway temporaries such as num, temp and newmenu that are used once and dropped. These make the code harder to read and review. The editor code should read cleanly, with meaningful names and no pointless temporaries, while behaving exactly as it does today for users.

In this editor both page-loading paths fill keywordList by looping over currentpage.getkeywords() with a variable named htmlw. That name suggests HTML, not a keyword. OpenHelpViewer creates a HelpViewer in a local called newmenu only to call ShowDialog on it. The keyword-removal handler copies keywordList.SelectedIndex into num before calling RemoveAt. The tree selection handler casts sender to TreeViewItem into temp just to read Header. None of these locals carries meaning, so I rename the loop variable to keyword and inline the others. The same cleanup is going through the sibling editor, the TOC view, the project settings and the main window, so the style stays consistent.

Order matters in two places. In the removal handler, SelectedIndex is now read when RemoveAt is called, after IsTextModified is set. The behaviour with nothing selected stays the same: -1 reaches RemoveAt, it throws, and the existing catch shows its message. IsTextModified is set before the throw, as it is now. In the tree handler, an inlined `as` cast still produces a null-reference exception if sender is not a TreeViewItem, just as temp.Header did. I am deliberately not changing either behaviour here.

A test should confirm three things: keywords still load on both paths, removal with and without a selection still works, and selecting a tree item still sets selectedHWpage to the header text.